Adding a profile never checks whether that name is already stored, so duplicate profiles can pile up. Once that happens, rename, delete and update only ever reach the first match, and the rest can't be managed at all. Renaming has the same gap: it accepts an empty name or a name another profile already has. Adding or renaming a profile should refuse a name that is already in use, and renaming should refuse an empty name.

Today AddProfileAsync checks that the name and tenant URL are present and fills in a missing ClientId. It then loads the existing list, appends the profile and saves, with no duplicate check. RenameProfileAsync finds the profile by exact match on existingName, or throws KeyNotFoundException, and then assigns newName without any check. Profiles are matched by exact, case-sensitive name everywhere, and the other operations act on FirstOrDefault. A second profile with the same name is therefore effectively orphaned.

I'll refuse duplicates when they are written rather than trying to resolve them later. In AddProfileAsync, after loading, I throw InvalidOperationException if any stored profile has the same name. I keep the same ordinal comparison the lookups use; case-insensitive matching would disagree with how profiles are found. In the rename method I reject a blank newName with ArgumentException, matching the add path. I also reject a name already held by another profile. I exclude the profile being renamed by reference, so renaming a profile to its own current name still succeeds. Existing duplicate data isn't cleaned up here.

Tests should cover:
- adding a duplicate name throws and leaves the stored list unchanged;
- a name differing only in case is accepted;
- renaming to an empty name or to an existing name throws;
- renaming to the same name succeeds.

Callers in the UI probably need a look to make sure they surface the new exception.